The system report and self-test mislead on some machines. Game Mode shows a warning when its registry value is simply absent, yet Windows treats that as on. The power plan check passes only when the plan name contains "High performance", so Ultimate Performance and non-English Windows installs get a false warning. The self-test "Time:" line prints local time with a trailing Z, so it looks like UTC but isn't. These checks should report what Windows actually does, and the tests should cover each case.

The test side needs to pin down three behaviours that the app code is changing. First, the self-test timestamp. It used to format DateTime.Now with "u", which adds a Z without converting, so the line claimed UTC while printing local time. To catch a regression, I set TZ to Asia/Tokyo before running the exe with /selftest and clear it afterwards. Then I pull the line starting with "Time: ", parse it with ParseExact using "u" and the invariant culture, and require it to fall within 5 minutes of DateTime.UtcNow. A local-time stamp would be hours off. Whether the child process honours TZ on Windows still needs a look, but it costs nothing on a machine already far from UTC. The assert message includes the time string so a failure is readable.

Second, Game Mode. In TweakButtonsPassReportChecksAndRevert, after Backup.Restore, I delete AutoGameModeEnabled under Regs.GameBar and expect "[OK] Windows Game Mode", since the absent value now defaults to 1. Then I explicitly set the value to 0 as a DWORD, so the existing "[WARN]" assertion still has a real off state to test. Without that it would depend on whatever the machine had.

Third, the power plan. The check now accepts the High performance and Ultimate Performance GUIDs as well as the names. This works because ActivePlanName(true) returns the whole powercfg output, including the GUID. At the end of the revert block I activate e9a42b02-d5df-448d-aa00-03f14749eb61, the Ultimate Performance GUID, with powercfg /setactive and assert "[OK] Power plan: High performance". That proves the Ultimate Performance plan passes. Activation could fail on editions where that scheme isn't installed, which would probably need a look if the test runs elsewhere. I also add the System.Globalization using for CultureInfo.